When a user stops a CSV import partway through, the import does not end as cancelled. Reading stops, but the routine carries on as if the file had simply ended, so rows read so far can be left behind. A stopped import should report itself as cancelled, with the manual-stop message, and leave no table in the database. That matches how a refused file already behaves.

In the import loop, when `request.Reporter?.CancelPending` is true, the code reports the "routine stopped manually" progress line and then does a `break`. That only leaves the row loop. Whatever runs after the loop then proceeds as though the file was fully read, so the result is probably not marked cancelled and the partial rows may be kept. The fix is to set `r.FinalMessage` to the stopped-manually resource and `r.RoutineFinalResultEnumId` to `cancelled`, then return `r` right away. I'm relying on the existing finally block to roll back the inserted rows and drop the temporary table, which I still need to confirm covers an early return. Returning is clearer than setting a flag and checking it after the loop, because no later step should run at all.

The test needs to cancel mid-read, not before or after. `Progress<T>` posts its reports asynchronously, so the test should use a small synchronous `IProgress` that passes each report on immediately. Its callback sets `CancelPending` once it sees "1 lines inserted into table". The test then asserts that the result is `cancelled` and that `TableExistsQuery("measures")` is false. A normal import afterwards must still complete with all 6 rows, which shows the database was left free.